On Mono, typing into the response test grids does not work as on Windows. A pressure typed in bar or a time typed in seconds is taken as a raw number in the stored unit (Pa, ms), and a time such as 0.3 s is refused outright. Users should be able to enter steps in the grids in the units shown, and the typed text should be converted the same way on both platforms.

Today gridResponseParam_CellParsing does the unit conversion, turning bar into Pa and seconds into ms. Mono's DataGridView never raises CellParsing, so that handler is skipped. Mono instead converts the typed text as a plain number in the column's value type before CellValidating. When the column holds whole milliseconds, text like "0.3" fails that conversion and raises DataError. So both CellValidating and DataError need to end up in the parsing handler. I can't hook the missing event itself. Writing a second copy of the conversion would let the two drift apart. So I build a DataGridViewCellParsingEventArgs from the cell's EditedFormattedValue, the column ValueType and the InheritedStyle, and call the existing handler directly. If ParsingApplied comes back true, I cancel the edit, write parsing.Value into the cell, and set e.Cancel so Mono's own converted value is dropped. If the handler doesn't apply, I return false so normal validation goes ahead.

I attach this to both gridResponseParam and gridResponseResult after the data source is bound. The test that used to set TestParameters directly should now type "3" and "0.3" through BeginEdit, EditingControl.Text and EndEdit. It should then assert 300000 Pa and 300 ms. On Windows, CellParsing will probably already have converted the text before validation, so this path has to be harmless there.